Entering the online synchronization step reports every device as synchronized at once, even though nothing has actually been exchanged with the devices. The shell therefore hears "all synchronized" before any matched device has been asked who it is or given the venue's values. A device that never answers is not reported either. Synchronization should follow the real devices: each matched device is loaded if it needs it, then sent the venue's values, and the shell is told only once every matched device has truly finished. Otherwise the shell may go on while devices hold the wrong configuration.

Today, when Online.Sync is entered, the mediator walks the venue's matched nodes and gets or creates a plain SynchronizationStateMachine for each address. It calls Load and then Send on it straight away, and publishes SynchronizationMessage(AllSynchronized) unconditionally at the end. That only worked because the device machine moved through its states as if the device answered immediately. The device machine now does real work: it asks the device at its node's address, sends SendData, requests RequestData, and waits for an answer, with the network preferences' LoadConfigTimeoutMS as the limit. That makes Load and Send asynchronous. Calling Send right after Load, and announcing success in the same call, is now wrong.

So the mediator has to react to the end of each device's work instead of assuming it. I give device machines their own creation path that passes the node aggregator, the address and _preferences.LoadConfigTimeoutMS, and that hooks WorkEnded to a handler in the mediator. That means the constructor needs an INetworkPreferences, and it has to keep the IStateMachine it already receives so it can ask later whether we are still in Online.Sync. FindOrCreateDeviceStateMachine goes through the same path, so a device machine made from the explorer behaves the same as one made by the sync step. Collections and non-network items keep the plain machine, because they have no node to wait for.

When the mode is entered, I start each device from where it stands. If CanLoadSync is true I call Load, otherwise Send. The AllSynchronized publish moves out of the mode handler. In the WorkEnded handler, I first return if we are no longer in Online.Sync, so work that finishes after leaving the step, or after the user or mode changes, does nothing. Then, if the machine sits at NeedsSynchronizing, meaning a load just finished, I send it. Otherwise I check whether every matched venue node has a device machine whose CurrentStateSync is Synchronized, and only then publish. I considered having the machine chain Send after Load itself, but the explorer also loads devices on their own, outside the venue sync. The "load then send" rule belongs to this workflow, so it stays in the mediator.

Edge cases. A matched node with no machine yet gives null through the null-conditional, which is not Synchronized, so there is no premature publish. A device that times out ends Missing and is not NeedsSynchronizing, so it is neither sent nor counted as synchronized, and the shell is not told. That is the point: silence should not look like success. Because the check runs after every device's work, the last device to finish triggers the single publish. An earlier finisher can also re-check harmlessly.

Other things to update. Every construction of the mediator needs the preferences argument: the existing explorer-item test can pass a mock, and the bootstrapper or container registration needs a look to be sure it supplies INetworkPreferences. The old unit test that expected Synchronized and AllSynchronized synchronously on entering Sync no longer holds against an asynchronous machine, so it goes. Coverage moves to the loopback tests against the simulator, where the venue's preferences set LoadConfigTimeoutMS to 1000 so a missing device fails quickly.

A test should pin down several behaviours. Entering Sync with matched simulator devices ends with each one Synchronized and exactly one AllSynchronized, published only after both finish. An unmatched device gets no machine. A device that does not answer becomes Missing, and no AllSynchronized follows. Work ending after leaving Online.Sync sends nothing and publishes nothing.